The package generator names the flat file source's output column collection `airportOut`, as if it only ever handled airport data. The code is generic, so the name misleads anyone reading or reusing it for other files. It should be renamed to describe what it actually holds.

The variable `airportOut` holds `flatFileSource.OutputCollection[0].OutputColumnCollection`, the output columns of the flat file source. Further down, the mapping loop iterates over it to match destination columns by name, and it skips any column whose lowercased name equals "id" so the database fills the identity. Nothing in that logic is tied to airports. The name is probably left over from a first use case, and it makes the mapping read as if it were airport-specific. I'll rename it to `flatFileOutputCols`, which states its source and role.

The variable is a local, so the rename only touches its declaration and the foreach that uses it. I still need to check the rest of the method for any other reference before compiling. Behaviour does not change. The id stripping on `extCols` and the name-based mapping stay as they are, so existing package-generation output should match what it was before. A build is enough to confirm the rename is complete.